The hidden-line calculation merges vertices that are far apart, because the point-closeness check multiplies the tolerance by 1000 instead of dividing it. This collapses distinct neighbours and distorts output geometry. Near-duplicate detection should accept only gaps much smaller than the given tolerance.

ArePointsClose passes tolerance * 1000 to Point3D.AreEqual, so a tolerance of 0.5 treats points up to 500 apart as equal. RemoveNearDuplicates relies on this check to merge neighbouring vertices, which means real vertices spread across a large region are dropped as duplicates. The intent is a fine-grained closeness test, so the factor should shrink the tolerance: tolerance / 1000. Curve junctions, meaning nodes with a PreviousCurve, are still never removed, and merging on a shared original pixel stays as it is, so only the world-point branch changes behaviour.

The doc comments describe the old widening, both on ArePointsClose and in the RemoveNearDuplicates summary, so I'll reword them to say the tolerance is scaled down by 1000, for example 500 accepts gaps up to 0.5. Other callers of ArePointsClose will probably see fewer merges now, and that needs a look. A test should check that two vertices a moderate distance apart survive, and that vertices within tolerance/1000 still merge.